The Android share button sends a plain line of text (the game's name and a Google Play link), but the intent declares it as a JPEG image. Share targets can then mishandle it or not offer themselves at all. The share sheet should treat it as text so the message arrives intact.

In ShareAndRate the Android branch builds an ACTION_SEND intent. It puts only EXTRA_TEXT, a sentence recommending 'Faily Cars' with a Google Play link, and then calls setType with "image/jpeg". No image stream is attached. The declared MIME type is what Android uses to choose which apps show up in the chooser and how they read the payload. Messaging and text apps may be filtered out, and image handlers get an intent with no image. The root cause is simply the wrong type string, so I am changing it to "text/plain" to match the only extra that is sent.

Attaching an actual screenshot to justify the image type would be a larger feature. Nothing in this code captures or attaches one. The intent construction, the extra text and the startActivity call through UnityPlayer's currentActivity stay the same. This path runs through AndroidJavaObject, so it can probably only be checked on a device, by confirming that text apps appear in the chooser and receive the message.